The import screen that pulls waiting interface records into the database has no automated coverage. It only runs under a corporate licence, and nothing checks that it brings valid jobs in, marks each interface record Pass or Fail, or explains a failure. I want an admin test that drives the screen end to end with a small mix of good and bad job records. The other tests must still run under the licence as stored, so that a regression in the import or in its Pass/Fail bookkeeping is caught before release.

The admin tests in this class already drive real forms. They open a screen by its menu code, answer dialogs through the OnDialog hook, press buttons by name with Press, and read controls with Field. They then check the database through Rows and Sql. The Import Data screen, frmImportData, opened as "UAIPD", has no test. It is a path where records arrive from another system (here "POS") and either land in jalrabexJob or get rejected. Getting the status wrong would silently lose data or re-import it.

The screen only opens under a corporate licence, so the test needs one in effect for its duration. That state is process-wide and static, so I must not let it leak into later tests. Dispose already resets CurrentAccess.sSystemStatus. I'll add a call there to JALRABEXLicenseClient.LicenseData.LoadLicenseData(), so every test ends with the licence as stored (none in the test environment). I won't go further into the licence logic. The test just needs the corporate case to hold while it runs.

The interface table lives in a separate database whose name comes from JALRABEXDataBaseConnection.getInterfaceDataBaseName(). The form creates that database itself, so I seed rows only once the dialog is open, inside the OnDialog callback keyed on d.Name == "frmImportData". First I delete anything left in dbo.jalrabexInterface, which keeps the test independent of earlier runs. Then I insert three records with ids 1 to 3, system POS and type Job. To build the XML payload I'll write a small static helper, JobXml, that takes only the job code. It fills in the description, dates, amount, cost, percent and completion flag. It leaves the optional text fields as empty elements. The audit fields (sInsert_id, dtInsert_dt, sLastUpdate_id, dtLastUpdate_dt) get Recalculate="Yes", which I expect the importer uses to fill them itself. That way each record differs only in the job code and the description built from it. Passing an empty code gives the failing record without a second template.

Inside the callback I press btnLoad so the form finds the waiting records, then btnImport. I capture txtFeedback's text before closing the dialog, because the assertions run after Open("UAIPD") returns and the form is gone by then.

The test should pin down four things. The feedback contains "Success(2)   Fail (1)", with the exact spacing the form uses. jalrabexJob holds exactly J001 and J002, so the blank-code record did not sneak in as an empty key. The interface rows, ordered by iInterface_id, read Pass, Pass, Fail, so statuses line up with the right records. The failed row's sInterfaceMessage mentions sJobCode, so the reason names the missing field rather than something generic. Matching on the field name and not the full message keeps the test from breaking over wording.

Edge cases worth noting: the XML is spliced into an N'...' literal, so the payload must contain no single quotes, and JobXml's fixed content holds to that. The jalrabexJob assertion assumes the table starts empty for this test. That probably holds with the class's existing reset, but it needs a look if other tests leave jobs behind. Nothing in the production code changes, only this test file.